When this panel is hidden directly, without going through Completa, the waiting text keeps animating its dots. Also, a hide callback that registers a follow-up callback through OnOculta has that new callback wiped. Both should behave correctly, so chained hide actions and loading text work reliably.

In the hide path I set animando to true and visible to false, and the only place cargando gets reset is probably Completa. So if something hides the panel while TextoEspera is still cycling its dots, cargando stays true and the dots keep going on a hidden panel, or they resume when it is shown again. I reset cargando right next to visible = false. That way every hide ends the loading state, and I don't have to rely on callers going through Completa first.

At the end of the hide, callbackOculta is invoked and only then set to null. If the callback calls OnOculta to queue the next step, that new callback is destroyed immediately. I copy the callback into a local, null the field, and then invoke the local. A test should hide the panel with a callback that registers another callback through OnOculta, and check that the second one runs on the next hide. It should also check that hiding during the loading text stops the dots.